The island residency test covers a client arriving on island 1, but never checks what happens when that client travels back to island 0 and then returns to island 1. We want test coverage of round trips between islands, so regressions in switching the current island are caught.

The test already moves Bob to around 1000, 1, -20 and asserts that both islands are loaded with CurIsland at 1, that Bob's position matches, and that Bob's inbox holds an S2C_IslandResidency with Current 1 and Builds "1,2". After that it moves Host and checks unloading. Nothing checks that a client on island 1 can go back. Travel is one-way in the test, so a bug where CurIsland sticks after the first switch would go unnoticed.

I'll add two more World.Run steps right after the residency check. The first moves Bob to 1000 1 -105, runs "travel 0" and waits 2, then expects Loaded(0), Loaded(1) and CurIsland to be (1, 1, 0). The second moves Bob to 0 1 -85, runs "travel 1" and waits 2, then expects (1, 1, 1). Both islands should stay loaded the whole time, and only the current island should flip. The Host section stays after these steps and is left alone. I am probably right that the travel command uses the player's position, so the move positions should be checked against the island bounds. No production code changes.